Removing child records such as category relations, contact emails, homepages, telephones, addresses or instant-messenger entries can throw a NullReferenceException when the in-memory collection for that kind of item was never created. The removal should go through without crashing. Items that could not be taken out of memory should still be reported as not removed, so the store-side handling keeps working. This matters because deleting contact details or categories currently fails outright in that state.

Each of these removal routines loops over the passed-in items and calls Remove on a backing field: categoryRelations, emails, homePages, telephones, addresses or instantMessengers. If Remove returns false, not_removed is set to true. After that, the routine does further work when store is non-null. The problem is that these fields are probably created lazily, so they can be null when a removal arrives before anything has been loaded. The first Remove call then throws a NullReferenceException before the store is ever touched.

The smallest consistent fix is to treat a null collection like a failed Remove. I add a null check ahead of each Remove call, so every item counts as not removed and not_removed becomes true. That keeps the store branch and whatever it does with not_removed exactly as it is. I could instead create an empty collection or return early. Creating one would hide the fact that the data was never loaded. Returning early would skip the store work entirely. The same pattern appears in six places, so all six get the same guard.

A test should call each removal routine on a fresh object whose collection is null. It should check that no exception is thrown and that the store-side path still runs.